This is a small cleanup of the terminal grid code. The local holding the forbidden '/' character is misspelled "forbnid", and the row header drawing code carries float casts it doesn't need. That noise makes the validation and layout code harder to read. What's wanted is clearer code with exactly the same drawing and validation behaviour.

In the row header painting, the rectangle for the serial text computes its Y offset as the row's Location.Y plus half of the row height minus sizeSerie.Height, and its width as RowHeadersWidth minus 10. The height is explicitly cast to float before subtracting sizeSerie.Height. sizeSerie.Height is probably already a float from MeasureString, and the division is by 2f anyway, so the result is the same without the cast. The width is wrapped in (float), which the RectangleF constructor does for us implicitly. I drop both casts. The layout stays identical.

In the validation loop, each string property of every bound EFT_POSTerminal row is checked for '/'. The first hit throws with msg_forbidden_char, using the row's Index + 1. I only rename the local to "forbidden" wherever it is used. The comparison, the exception text and the row numbering are unchanged. Related cleanups elsewhere remove a redundant "as Form" and an is-plus-cast in favour of "as string[]". Those are equivalent too, since "as" already yields null when the value is not that type. A test should confirm that a '/' in any string field still throws for the first offending row, with the 1-based row number.